Several scripts store a reference to a GameObject or a loosely typed component, then call GetComponent every time they use it. The respawn trigger does this for the player's CharacterController and Entity_Player. The wanted outcome is references held directly as the component they are used as, so the code is clearer and does no repeated lookups.

Today, when the player enters the respawn trigger, the code goes from playerController to its gameObject and looks up the CharacterController to disable it. It then moves the transform to teleportPoint and calls GetComponent<Entity_Player>() on player to apply 1 damage with 1.0f. OnTriggerExit does the same lookup to re-enable the controller. I'll retype playerController as a CharacterController and player as an Entity_Player, then use them directly. The debug menu, HUD, DekuScrub and other scripts get the same cleanup.

The main risk is typing playerController as Control_Player by mistake. Its enabled flag would then switch off the movement script and not the CharacterController, which would still override the position write. Retyped serialized fields probably lose their scene assignments, so the inspector references need a look. Behaviour otherwise stays the same, including that any collider leaving re-enables the controller. A test should check three things: entering the trigger lands the player at teleportPoint, entering applies exactly 1 damage, and exiting turns the CharacterController back on.